The mesh-loading loop that turns each imported mesh into a scene object is hard to read. Its locals have cryptic or misspelled names such as veertxs, nroms, uves, hf, tmr2, tmr3, vater and indexs, so it is not obvious which value is a position, a normal, a texture coordinate or a buffer. Please make this loop readable, so that people reviewing or debugging mesh import can follow it. Behaviour must not change: the same vertices, index buffer, max_height and scene objects should come out for every mesh.

For each mesh in Meshes, the loop builds an SSVertex_PosNormTex array sized by msh.get_UvSetCount(). It reads the positions, normals and texture-coordinate arrays, and for each index i it uses offsets i*3 and i*2. It builds a position Vector3 and updates max_height from its Y. The normal and texcoord default to vectors filled with the position's length. They are replaced from the normals array when get_IsSkinned() is true, and from the texcoord array when get_IsIndexed() is true. The vertices then go into an SSVertexBuffer, an SSIndexBuffer is built from get_Indices(), and the result is wrapped in SSIndexedMesh and SSObjectMesh and added to main3dScene. None of that is wrong for this task. The trouble is that the names tell a reader nothing: x, z, rv, hf, tmr2 and tmr3 carry no meaning, and veertxs, nroms, uves and indexs look like typos.

I will rename each local to say what it holds: vertices, positions, normals, texCoords, positionIndex, texCoordIndex, position, normal, texCoord, vertexBuffer and indexBuffer. Naming the offsets matters most, because the normal lookup reuses the position stride, and positionIndex makes that visible. I am deliberately not pulling the per-vertex work into a helper or restructuring the loop. A pure rename keeps the change easy to review and guarantees identical output. Some of the logic looks odd: the array is sized by the UV-set count, and normals and texcoords are gated on the skinned and indexed flags. Those choices deserve their own scrutiny rather than being mixed into a readability change.

Only the locals change. scobj, msh, main3dScene and max_height keep their names, and so do every call and argument order. No code outside the loop uses these locals, so nothing else needs to change.

A test should pin down that loading a given mesh produces exactly the same vertex data as before. That means checking positions from the stride-3 offsets and max_height as the largest position Y. It also means checking the normal and texcoord fallback to the position length when the respective flag is false, and values from the arrays when it is true. Finally, the index buffer should match get_Indices().